A station save keeps the volcano countdown's time left in the save slot at first, but once the saving commiter the save spawns has finished, that slot's time left is gone. The slot's time left should survive, and it should keep the done flag alongside it, so loading resumes the countdown correctly.

When Database.GameSaveFunction runs, the slot gets "File1CameraCountdownVal" as the float time left and "File1CameraCountdownDone" as the flag. The saving commiter in RunningListCommiterFabScr then writes the slot's countdown again as it ends. It calls SetInt on "File" + FileString + "CameraCountdownVal" with the value of "CameraCountdownDone", so the flag lands on the time-left key. This probably replaces the float with an int, so the time left is lost, and the slot's done key is never written by this step. The cause is simply the wrong key name. The fix is to point that SetInt at the "CameraCountdownDone" key for the slot. The stored value, and the TempCameraCountdownVal reset next to it, stay as they are.

The existing test only checks right after GameSaveFunction, before the commiter runs, so it passes even with the bug. I'll keep those checks and add a Run(5f) so the commiter finishes. Then I'll assert that the slot still reads 95.5 for the time left and 1 for the done flag, and that StandIn.Errors stays empty.